The settings window no longer builds against the current print and common-library assemblies. The image-output-type selection still refers to PRINT_MODE values Onsyoku, ColorFull and ColorFull_Bold, which the print library no longer defines. The output-folder chooser still uses a folder-browser dialog class that has been renamed. The three image-type toggle buttons should keep working against the current library: they show the saved choice when the window opens and store the new choice when the user confirms. The folder picker should open as it does now, with the same description and initial path.

This window does two things with the image output type in Common.GazouOutKbn. On load, it switches on the value to decide which of btnGazoType1, btnGazoType2 or btnGazoType3 starts pushed. On save, it maps the index of the pushed button (lngCoutn 0, 1, 2) back into GazouOutKbnAf. Both places use the old PRINT_MODE members. The print library now names its modes after file formats, with FILE_BMP, FILE_JPG and FILE_PNG, plus PRINTER, which Common now uses as the default. The colour-mode names are gone, so this code fails to compile.

I'll map the three buttons in order: the first to FILE_BMP, the second to FILE_JPG, the third to FILE_PNG. The load switch and the save switch must use exactly the same mapping, or a value written on save will light the wrong button the next time the window opens. Any other value, including PRINTER, still goes to the default branch on load, and I'm not changing that branch. The folder browser is the same kind of fix. AMSFolderBrowserDlg becomes DRADEREXFolderBrowserDlg, built with the window handle as before. I'll keep the local variable name objAMSFolderBrowserDlg so the rest of the method stays as it is. I'm assuming the renamed class has the same Description and SelectedPath members, which the compiler will confirm.

Other files are getting the same kind of rename, for the BriraRen and AmsPrint ERR_STATUS values and for Common's defaults. Wherever the saved GazouOutKbn is persisted or read back, that code probably needs checking for stored values in the old scheme. A test should pin the round trip: each button saves a value that, on reopening, presses the same button. It should also check that the PRINTER default falls to the default branch.